The torque calibration step computes wrong values. The denominator for the old open value and the two scale values are meant to use 2 to the power of the torque shift, but they come out as nonsense: with a shift of 9 the denominator is 1100. The loop meant to lower the shift until both scales fit below 256 also never repeats. Calibration should produce correctly scaled results and settle on a usable shift.

At present `denom` is `100 * (2 ^ torqueShift)`. In C#, `^` is XOR, so a shift of 9 gives 100 × 11 = 1100, as the existing comment admits. The scale lines are worse. Because `/` binds tighter than `^`, `200 ^ torqueShift / (open - close)` XORs 200 with a tiny quotient. The do-while runs while `torqueShift < 0`, which presumably never holds, so the body runs once. Whatever the too-large branch does to the shift, probably a decrement, is never retried. I want real powers of two, so I'll use shifts: `1 << torqueShift` for the denominator and `(200 << torqueShift)` in parentheses before dividing by the open-close difference. A shift is exact and avoids `Math.Pow` and its doubles. The loop condition becomes `torqueShift > 0`, so it keeps trying while there is shift left to give up and stops at zero.

Edge cases: with shift 9, `denom` is 51200, which fits in UInt16. A larger shift would overflow when cast, so the range of `newTorqueShift` needs a check. The shifted 200 stays an int until after the division. The division is still integer, and equal open and close values still throw DivideByZeroException. I'll keep that note in the comment. A test should check that `denom` is 51200 at shift 9, that the scales equal (200·2^shift)/difference, and that the loop lowers the shift until both scales are below 256 or the shift reaches 0.